The doc comments on the jet-arming and door-gun scene builders leave out behaviour that anyone using these scenes runs into. They don't say that each heat seeker warns its target at launch, how long each rocket's motor burns, what the fire-control screen's display limit of 3 means in housing units, or that the UI camera's zoom-pan pad takes the view back when the gunner hands the gun back. The comments should describe these so readers aren't surprised.

The summary on the jet-arming builder lists the weapon slots (0 the gun, 1 two heat seekers on hangers, 2 a rocket pod, 3 two bombs that can be jettisoned) but says nothing about launch warnings or rocket burn time. Where the fire-control radar is set up, `radarDisplayLimitX` and `radarDisplayLimitY` are both set to 3f with no note on what that number measures. The `DoorGun` summary stops at the AI gunner resting and never mentions the hand-back. This is a documentation gap only. I believe the seekers warn their target and each rocket motor burns half a second, and that the UI camera's zoom-pan pad reclaims the view on hand-back. Those facts probably live in the weapon and camera code, so I still need to check them there before writing them down as fact.

I'll extend the jet summary in its own parenthetical style: after the heat seekers, that each warns its target at launch, and after the rocket pod, that each rocket's motor burns half a second. Beside the 3f limit I'll note that it is the screen's half size in the housing's units, and that a unit blip's sphere of radius 0.5 covers a sixth of it. The `DoorGun` summary gets one clause about the zoom-pan pad. No code changes, so behaviour is unchanged and nothing new needs testing. The only risk is a comment that misstates the weapon or camera code, so checking those values against their sources is the real work here.